The list of game editions is built only inside the main menu form's startup code. Each of the four editions (United, Nations, Sunrise, Original) is constructed from its configured path, with the TMUP list and pack file types added and the unsupported ones dropped. The legacy-United compatibility setting is also applied there. Any other entry point, such as a TMUP client running without the menu, cannot get the same game table or setting without copying that code. The game setup should be shared startup state that every part of the application fills identically. The menu should behave as it does today.

Right now the menu's game initialisation creates goGames as a new Hashtable itself. It then constructs TMUnited, TMNations, TMSunrise and TMOriginal from the TMUPath, TMNPath, TMSPath and TMOPath parameters. For each one it adds the TMUP_LIST and TMUP_PACK file types and removes LAYER, STENCIL and STICKER, and SUBOBJECT as well for TMU and TMN only. In between those steps it sets the menu item text and enabled state from NameLong and Present. Later, after the community menu items are enabled, it sets TMComLib.TMUP.Tools.UnitedSupport from the CompLegUnited parameter. All of this is mixed in with form-specific UI code, so nothing outside the form can reproduce it.

The shared startup module, Toto, already holds goPar, goTrad and goListImg and the init steps that fill them, so goGames belongs there too. I'll move the construction into a public routine on Toto. It covers the Hashtable, the four editions with their type adjustments, and the UnitedSupport assignment, because that setting is about how TMUP treats the games and not about the menu. The module itself has to become Public so callers outside its default visibility can reach it. I could instead make the menu's routine callable from elsewhere, but that would tie a client to a form. Duplicating the block would let the type lists drift apart, especially the SUBOBJECT difference between the TMU/TMN pair and TMS/TMO, which is easy to get wrong.

After the move, the menu calls the shared routine once and then, for each edition, takes the game out of goGames by code ("TMU", "TMN", "TMS", "TMO") to set its menu item and log presence. The code already looks up goGames.Item("TMS") and the others by those keys, so NameCode produces them. The date check for legacy United compatibility still uses the TMU game right after it is fetched. The indexer returns Object, and the later lines wrap it in CType. Whether a plain assignment to a TMGame compiles under this file's Option Strict setting still needs a look. If not, I'll add the same cast.

One ordering shift: UnitedSupport is now set during game initialisation, before the menu items are configured, not at the very end. Nothing between those points appears to read it, but I'll check. The "Searching for…" log lines move into the shared routine's own Log context, while the menu keeps its "Game … present" messages.

Other forms already read goGames directly. The JalvoLin form checks goGames("TMO") Is Nothing and the ManiaCode form reads "TMU". They need the table filled before they open, which the shared routine guarantees for any caller that runs it. A caller that skips it still gets Nothing, as today.

A test should check several things. After running the shared routine with known paths, goGames holds exactly four entries keyed TMU, TMN, TMS and TMO. Each has TMUP_LIST and TMUP_PACK and lacks LAYER, STENCIL and STICKER. SUBOBJECT is absent for TMU and TMN but present for TMS and TMO. UnitedSupport is true only when CompLegUnited is "1". Finally, the menu's game items are still enabled exactly when the matching game's Present is true.